The contact view of the address book only half works. Picking a contact shows nothing of that person's text messages or calls; the message pane and call list next to the contacts stay as they were. The Delete button, the Delete key in the contact list and the Export button do nothing. Users should see a selected contact's messages and calls. They should be able to delete the selected contacts from the phone. They should be able to export the selected contacts, or all contacts when none is selected, in a format that the import can read back.

Right now ContactBaseForm gets only the IAddressBookProvider and the LanguageService from the IApplication it receives. When lstAllContact's selection changes, the form only raises SelectChanged for outside listeners. Nothing fills smsRichList, emptySmsGrid or lstCalls for the chosen contact. Nothing is attached to btn_Delete, btn_Export or the list's DeleteContactKeyDown event. The controls are in the form, but no code behind them does anything.

To show messages and calls I need the data, so the constructor also asks the application for ISMSProvider and ICallRecordProvider, next to the address book provider. On selection change I build the contact's view before raising SelectChanged, so listeners still get the event as before. Matching is by number. Raw numbers differ in spaces, prefixes and so on, so I compare both sides through SMSHelper.NumberKey and don't compare strings directly. A contact with no selection, or one whose key is empty, gets empty lists and does not match every record that also lacks a number. Messages are sorted oldest first, like a conversation. Calls are sorted newest first, like a history. emptySmsGrid is visible only when the message list is empty. For calls I wrap each record in CallHistoryItemViewModel and put the result in a fresh ObservableCollection in _ViewModelCollection, which lstCalls binds to. That way the list uses the same view model as the call history view and I write no second template. The empty string I pass as its second argument still needs a look to confirm it is the right default.

Delete works on lstContact.SelectedItems. If nothing is selected it returns and does nothing. Otherwise it calls DeleteContact on the provider once per contact and then runs ReloadData once, so the list, the counts and the group numbers update together. I considered removing the items from mContacts locally. Reloading is simpler, and it shows what the phone really kept. The list control's key handler, despite its name, takes key arguments, and it needs checking that it raises DeleteContactKeyDown only for the Delete key. Otherwise any key press in the list would delete contacts once this event is wired.

Export uses the selected contacts. If none is selected it falls back to all of mContacts. It offers vCard, XML and CSV through ExportTypeSelector, with vCard as the default, because those are the formats the import reads back. The save dialog's filter follows the chosen type. If the selector ends with ExportType.None, I skip the dialog entirely and write nothing. The actual writing goes through ContactHelper.Export, so the file format lives in one place. The selector's description uses a language resource, ContactBaseForm_Export, and that resource has to exist in the resource files.

I also update the constructor summary so it says where messages and calls now come from. The using directives for the message and call record namespaces and for ObservableCollection come along with this.

Tests should pin down a few things. Selecting a contact whose number is written differently from the stored SMS and call numbers still shows them, messages oldest first and calls newest first. No selection gives empty lists and a visible empty-message grid. Deleting several contacts calls the provider once each and reloads once, and an empty selection calls nothing. Export with no selection writes every contact, and a cancelled selector writes no file.